The database file code converts an item's title to a string by hand in every place it reads it: the two DbFile constructors and the title update check. This adds noise to simple code. The title should be read directly, with the same stored and compared values.

Both DbFile constructors set Title with an explicit (string) cast on item.Title. The update path does the same when it builds currentTitle, which it then compares with currentFile.Title. If they differ, it assigns the new title and calls context.Files.Update. The cast looks left over. XmlActionItem.Title is probably already a string, so the cast does nothing except suggest a conversion that is not happening. Before I drop it, I still need to check the declared type. If Title were object or dynamic, dropping the cast would fail to compile or bind differently. If it is a custom type, an implicit conversion would run the same operator as the explicit one.

I am not adding a helper or changing any types, because plain assignment is the smallest honest form. The title comparison should behave as it does today, including a null title on either side. A test should pin down two things. Constructing a DbFile keeps the item's title, with and without a language. A changed title still triggers the update while an unchanged one does not.